Some test method names in the traffic test suite still begin with prefixes like "J7_" and "J8_", which look like leftover labels from a work-item or phase grouping. They clutter test output and make the names inconsistent with the other tests. The tests should keep plain descriptive names that say what behavior they check.

In EstacionadosTests and SomMotorAITests, both of which derive from TrafegoTeste, three xUnit facts carry a prefix ahead of the descriptive Portuguese part. One is J7_CarroEstacionadoApareceNaVagaPertoDaCameraESomeLonge, and two in the engine-sound class start with J8_. The descriptive part already says what each test checks, so the prefix adds nothing. It only ties the test to a grouping that readers can no longer see. I will drop the prefix and keep the rest of each name as it is.

These are renames only. The bodies stay the same, including the camera setup, the Novo and Obj helpers and the usarSomCarros flag. Because xUnit finds tests by the [Fact] attribute, nothing calls these methods by name. Filters in a CI script or a run configuration might still match "J7_" or "J8_", so that needs a look. Other test files that changed alongside this one probably had the same prefixes stripped. I should check that no two methods in one class end up with the same name after the prefixes go.